When the book form opens, the Browse tab's two trees, one for the Bible and one for the Book of Mormon, have no books or chapters to pick, so nothing can be browsed. The two tables the form loads also have no instance to fill. On opening, each tree should list every book by title, with a "Chapter N" entry for each chapter in order and no leading zeros. A book with only one chapter should be a single entry with no chapter entries under it.

Today Table_Bible and Table_BofM are declared but never created, so the Fill calls at load have no DataTable instance to fill. Nothing ever adds nodes to Tree_Bible or Tree_BofM. I create both tables at their declaration, and right after the Book of Mormon fill and cn1.Close in the load routine I fill each tree from its table with one shared routine, so the two works cannot drift apart. The routine walks the rows in order and adds a book node keyed by BookTitle if it is missing, then a chapter node keyed by the chapter number with leading zeros removed and the text "Chapter N". The key checks collapse the many rows of one chapter into a single node. I strip zeros by swapping zeros for spaces, left-trimming, and swapping back. That keeps inner and trailing zeros, so "010" becomes "10".

In the first pass I tag each chapter node "chapter", and in a second pass each book's last chapter node "last_chapter". The existing selection handler reads Parent.Name, and I expect the previous and next chapter labels to rely on these tags. A book whose only chapter is "1" becomes a leaf named "1", tagged "only_chapter", with its children cleared. Every book node gets at least one chapter, so LastNode is never Nothing. Tests should open the form and check that both trees are filled, that chapter names carry no zeros, and that one-chapter books are leaves. They should also select nodes and check the book, chapter and neighbour labels.